In the applicant sign-in code, large all-caps banner comments such as "CALL API USING LOADER SERVICE" and "SUCCESS" break up the methods. They repeat what the code already says and make the flow noisier to read. Drop that clutter without changing any behaviour.

Before each LoaderService.RunAsync call, and before the success logging through ut.LogError, there is a three-line banner of equals signs around a caps label. The calls already state their purpose: RunAsync wraps the work, and the log text itself says the applicant "authenticated successfully". So the banners add nothing and just pad the methods. The explanatory comment inside the first lambda, about the blocking HttpWebRequest running on a pool thread so the loader stays responsive, is different. It records a non-obvious reason, so I'm keeping it.

I considered turning the banners into short one-line comments, but that would only restate the next line. Removing them outright is cleaner. This is comments only. Control flow, the early returns, the awaited tasks and the logged strings all stay exactly as they are, so no test changes. A build plus the existing sign-in path is enough to confirm nothing shifted.